Two map behaviours need fixing. When the main role changes, the map should rebuild the character through its own character setup. It should not skip straight to the base class version. Also, opening the daily bonus popup should run the daily-bonus first-flow check. Today the popup key never matches, so that check never runs.

OnChangeMainRoleHandler saves the role entity's position and local rotation, calls base.initCharacter, then reactivates the entity and puts those values back. Calling the base version directly skips any override of initCharacter in this class or a subclass. Whatever map-specific setup that override does is lost on a role switch. Calling initCharacter plainly fixes that and keeps the save-and-restore around it the same. I also need to update the doc comment, which currently names base.initCharacter. One thing to check is that the override does not itself reset position in a way that conflicts with the restore.

The popup handler compares pKey to "DailyBouns". That string is misspelled and does not match the registered key "DailyBonusPopup". So the branch that looks at IsFirstFlowStateCompleted(GameGLDFirstFlowState.DailyBonus) is never reached. Matching the registered key is simpler than renaming the registration, which the other popup keys follow. A test should open the daily bonus popup from Map_DailyBonus, where the first-flow state is not yet completed, and confirm that this branch runs. A second test should switch roles and check that the entity's position and rotation survive.